The cookie helper in the NorleRen namespace uses needless temporary variables and a redundant DateTime conversion when it sets cookie expiry times. Tidy this up so the code reads more directly. Cookies must still expire exactly when they do today, whether cleared or set.

Two spots assign Cookie.Expires in a roundabout way. The clearing path blanks the cookie's value and stores DateTime.Now.AddDays(-1) in a local dt, then copies it into cookie.Expires. The setting path, which runs only when CookieValidTime is greater than zero, adds TimeSpan.FromDays(CookieValidTime) to DateTime.Now. That sum is already a DateTime, yet it is passed through Convert.ToDateTime into a local named Expires. Naming a local Expires also makes it read like the property it is copied into. Neither local is used again, so I can assign each expression straight to Expires.

This is a readability cleanup and the behavior stays the same. Convert.ToDateTime on a DateTime returns that same value, so removing it changes nothing. The CookieValidTime > 0 guard and the call to Response.Cookies.Add stay as they are. A test should check that a cleared cookie gets an empty value and an expiry about one day in the past. It should also check that a set cookie gets an expiry about CookieValidTime days ahead when that value is positive, and keeps its default expiry otherwise.